A new save starts the captain with doubled persona stats. CreateCharacter already bestows the first persona, and CreateNewSave then bestows it a second time, so Sovereigns and other quality effects start at twice their intended level. A new save should grant the persona exactly once.

CreateNewSave runs on a character that CreateCharacter has already set up: the first persona's quality effects bestowed, hull and crew set, and a world generated. It then fetches _personaRepository.GetAll().First() and calls BestowQualityEffects again. Additive effects such as Sovereigns therefore stack. The fix is to drop that second bestowal and keep the rest. Hull and crew are still set again through AcquireQualityAtExplicitLevel from the effective MaxHull and Quarters levels. Those are explicit levels that probably depend on the starting equipment now slotted, so repeating them is harmless and maybe needed. The world is also generated anew. I'll update the summary comment so it says what is repeated and why.

For persona effects, the existing test only checks that each effect level is at least the effect's Level. That passes even with the doubling, which is how this slipped through. I'll add an exact-equality check on Sovereigns. Its expected value comes from the first persona's effect for that quality, looked up through IWellKnownQualityProvider and IPersonaRepository. The check pins down that the persona is bestowed once.